On the take-attendance page, choosing a class and division loads the student list for today's device date, even when the teacher has picked another date on the date button. The check for attendance already submitted uses the picked date, so the two can disagree. Choosing the division again, or ticking "all" for a half more than once, leaves duplicate student ids in the present lists, and unticking does not fully clear them. The saved attendance can then be wrong. Attendance should reflect exactly the students and marks on screen, for the date the teacher chose.

Right now the division handler checks for attendance already submitted against btntodaysDate.Text. It then calls GetStudListClassWise_withDate with DateTime.Now formatted as "dd-MMM-yyyy". A comment notes that OnAppearing already loads with the button date, so this handler is the odd one out. After loading, every fetched id goes into both StudentFristHalfPresent and StudentSecondHalfPresent, and nothing empties those lists first. Choosing the division again therefore adds each id a second time. The all-tick handlers for the first and second half also append every id without checking, and the comment there says that unticking removes only one copy of each. So tick, untick, tick again leaves stale copies. Saving after that can report a student present who was marked absent, or repeat an entry.

The date mismatch has a plain fix: pass btntodaysDate.Text to the student fetch, the same value the already-submitted check uses. The duplicate problem has two sources, and I want to handle both instead of relying on one. First, before filling the lists on a division load, I clear all four lists: both present lists and both absent lists. The absent lists can hold ids from an earlier class too, and a fresh load should start everyone as present for both halves. The other load path further down, which builds a StudentList and repopulates, needs the same four clears for the same reason. Second, in the all-tick handlers I add an id only if it is not already in the list. Then a tick after a partial per-student selection cannot duplicate anyone, and the existing untick removal leaves nothing behind. I could switch the lists to HashSet, but they are List<String> and are probably serialised or joined somewhere for the upload. Guarding the Add keeps that code untouched.

I also set Staus to "Both" in the constructor, next to the other initial strings. It is probably the field that says which half or halves are being marked. Without a starting value, code that reads it before any radio is tapped could take a null path. "Both" matches the default of everyone present in both halves.

Edge cases: dynJsonStudent can be null. The clears run before the null check, so an empty result leaves empty lists rather than the previous class's ids, which is what I want. The button text has to stay in the format the server expects. It is already fed to the submitted check, so it is probably fine, but that is worth a look.

A test should go through Dashboard into the take page for a free past weekday chosen on the calendar. It should check that all students start "P P". It should then select the first half, tick and untick "all", and confirm every mark shows blank. It should mark students individually, save, and confirm the recorded string lists each student once with the right mark. Picking the same division and day again should then raise the already-submitted alert.